The COM interop interfaces, including IRDOIMAPAccount, mark their hidden reserved members with a bare TypeLibFunc(0x40). The interface attribute is written with a redundant (short) cast in some places and without it in others. A reader has to look up what 0x40 means to see that these slots are hidden placeholders that exist only to keep the vtable aligned. I want these attributes to read clearly and consistently. The interop behaviour must not change: the same GUIDs, DispIds, member order and flag values.

IRDOIMAPAccount derives from IRDOAccount and declares five reserved methods, _ReservedMethod1 through _ReservedMethod5. Each one carries MethodImpl(InternalCall), a DispId running from 0x11 to 0x15, and TypeLibFunc(0x40). The interface itself has TypeLibType((short) 0x1040). This is the same pattern as IRDOHTTPAccount, IRDOItems and the other interfaces nearby, so I want to treat them all the same way.

The 0x40 value is the hidden flag, and TypeLibFuncFlags.FHidden says that directly. The comment above the reserved members already calls them hidden. Using the named flag keeps the value the same and makes the intent visible. For the interface attribute I drop the (short) cast. The literal 0x1040 fits in a short, so it still binds to the short constructor without the cast. I keep it as a number and do not rewrite it as an enum combination, because a comment elsewhere already explains that 0x1040 is the dual and dispatchable pair, and the number matches the type library. The DispIds, the member order and the MethodImpl attributes all stay as they are, because reordering any of them would shift the vtable slots.

Changing the enum overload alters which attribute constructor appears in metadata, but the flag value it produces stays the same. A reflection test should check three things on each reserved method: that TypeLibFuncAttribute.Value equals FHidden, that the DispIds are still 0x11 to 0x15, and that the interface's TypeLibTypeAttribute value is still 0x1040. The other COM interfaces need the same treatment, including IRDOItems, where GetEnumerator uses 0x100 and should become FDefaultCollelem.